Several gameplay bugs need fixing. When a run ends on a danger, that hit is also handled as an ordinary pickup. The hit that starts the booster is collected twice, so the score lands at 25 or 26 instead of exactly 25. A booster running when a new level loads keeps going and later disturbs the next run's energy. A danger should count once, the booster start should count once, and a new level should end any booster completely.

In `sizechange`, a danger hit starts game over and hides the shape, but control then falls through to the pillar handling and `create_par`. So the danger is also treated as a normal hit. The booster-start hit has the same kind of problem. `create_par` can set `Data.ins().super`, and the separate `if (Data.ins().super)` that follows then runs `create_par` a second time on that frame. That is why the test has to accept a score of 25 or 26. I'll return right after the danger branch and turn the super check into an `else if`. I'll also start the booster only when it isn't already on. `nobooster` resets state, but as its comment admits, the running `booster()` coroutine still finishes its own wait, and the next level's run probably gets hit when it does. I'll keep a handle to that coroutine and stop it in `nobooster`, rather than adding a guard inside the coroutine.

For tests, the booster case should assert exactly 25. A new test should start a booster, load level 1, play a fresh run past the old booster's wait, and check that energy sits at 3. The lose test should replay after a reload and expect the die sound to have been logged 3 times in total.